In the equation quiz slot's answer-setting method, the local variable holding the duplicated valuable is named `temp`. That name suggests a throwaway, yet this object is the one that stays in the slot as the answer. It should be renamed so readers see it is the persistent copy.

Right now the method instantiates a prefab from `_vlb.gameObject` and takes its `ValuableBase` into a local called `temp`. It strips `Dragable` from the copy and passes it to `base.SetAnswer`. Then it parents the copy to this transform, resets its local position and scale, hides `m_Rnd`, and attaches a `RendererAnchor` to it before destroying the incoming object. The comment above already says a copy without `Dragable` is shown in the slot. The name `temp` works against that, because the short-lived object is really `_vlb`, and `temp` is what the slot keeps.

I'll rename it to `copy` to match the comment. This is a pure rename inside one method: every use of the local changes and nothing else does. Behavior stays the same, so there is nothing new to test. Existing quiz tests, if any, should still pass.